Drawing calls across the UI code are cluttered with explicit float and int casts on arguments that are already the right type or convert implicitly, such as the x and y positions passed to DrawHolderScaled in GameMenuPanel. The noise hides what the layout arithmetic actually does. These calls should read plainly, and nothing drawn on screen should change.

In GameMenuPanel the two border sprites are drawn with DrawHolderScaled, and their positions are passed as (float)(x + 4) and (float)(y + 6). x and y are int locals, and int converts implicitly to float. Dropping the cast produces the same value, since small integer offsets are exact in float. The same pattern shows up in ItemListWindow, FrameRenderer and GameScreen3: (float) around int positions, and (int) around currentPage, IconMode and a short layout entry used as an index. I treat the whole cleanup as one consistent pass rather than editing one file.

Before removing the (int) casts I check each source type. For currentPage, IconMode and the layout index, the expressions need to type-check without the cast, so those fields are probably already int or narrower. If any were float or long, removing the cast would not compile. So this is a check on each declaration, not just a search-and-replace. Overload resolution on DrawHolderScaled also needs a look, to be sure an int overload doesn't silently get picked instead. No behaviour should change, so a build plus a visual check of the auto-potion rows is enough.